The sampled-values data set types have been renamed to describe what each layout carries. This view model still uses the old names when mapping a sensor output's channel index to a signal type. It should use the new names, and every layout must keep resolving to exactly the same signal type as before.

The signal-type property casts to SignalTypes after shifting _svSensorOutput.Index by an offset chosen from _svSensorOutput.ASDU.DataSetType. UIUcUc adds 8, UIUcUcToSU adds 9, UIUcToSU or UcToSU adds 4, and every other layout uses the index unchanged. The SVDataSetType members are being renamed across the project, and the GOOSE entry types are renamed the same way, so this code must switch to the new names to keep building. I keep the nested ternary and its offsets as they are. The only risk is pairing a name with the wrong offset. The mapping I use is UIUcUc to One_I (+8), UIUcUcToSU to One_U (+9), and UIUcToSU and UcToSU to Four_U and Three_U (+4).

Elsewhere, Phasor600 and Phasor500 both become IU, so the rename is not always one-to-one. I still need to confirm that none of the four layouts here was merged into another member. The comment above still uses the old names and needs a look. A test should check, for each data set type and a few indexes, that the resulting SignalTypes value is the same as before, including the untouched default branch.